Every table game (push dots, baccarat, blackjack, ask-god and the rest) keeps its main UI handle in a shared field whose name, `aea`, says nothing about what it holds. Anyone reading the table game code has to trace back to the `GetUI` assignment in `Awake` to learn that it is the table's UI root. That root is used for widget lookups, audio registration and click wiring. We want that handle to have a clear, descriptive name, used the same way in every table game, with no change to how any game behaves.

In this push dots table, `Awake` calls `base.Awake()` and then fetches the game's UI through `GameInfo.UIMgr.GetUI(eUI.PushDots)`, storing it in `aea`. After that it runs `InitAudio` and starts the `Init` coroutine. Both routines lean on that one reference. `InitAudio` uses `FindChild` to find every audio object under the five `Panel_PushDots/InfoContainer/Audios0x/` paths. `Init` uses it for several jobs. It resets the language-specific players node. It finds the chip bar, option panel, effects, players, banker, buttons and bet areas. It hands the handle to `mOMahjong.UI` and `mOSelect.UI`, and it registers every `OnUIClick` handler. So the field is the table's UI root, but the name `aea` does not say so, and why it was chosen is unclear.

The sibling classes `OBaccarat`, `OBlackJack` and `OAskGod` all assign the same field in their own setup, and all derive from `OBaseTableGame`. So the field is probably declared on that base class, not in each game. That settles the scope. A rename cannot stop at this file. The declaration and every subclass that touches it must change together, or the project will not compile. I'll rename it to `mTableUI`. That matches the `m` prefix the other members here use (`mOPlayers`, `mBtn_Auto`, `mPanel_Option`) and says what the field holds.

The code suggests a couple of cheaper routes, and I'm rejecting both. One is a local alias in each subclass, assigned once and used afterwards. The other is a property on the base class with a good name that wraps the old field. Both leave two names for one object, and the old one stays visible to anyone who browses the base class. A straight rename everywhere is mechanical, keeps a single name, and changes no behaviour. In `OAskGod` the field is cast to `TUI_AskGod` both in `Awake` and in `GetUI()`, so the field's declared type stays as it is and only the name changes.

There are some edge cases to check. If the field is public or marked serializable on a Unity component, renaming it could drop any value stored in scenes or prefabs. Here every subclass assigns it in `Awake` from `GetUI`, so a lost serialized value would be overwritten anyway. I still want to look at the declaration before assuming it is safe. Comments mention the old name too; `OAskGod` has one saying widgets are found "through aea". Those comments need updating as well, or they will point at something that no longer exists. I should also search for the identifier inside strings or reflection calls, where the compiler would not catch it. The order in `Awake` must stay as it is: assign the field first, then `InitAudio`, then `StartCoroutine(Init())`. Both routines dereference the field straight away.

Beyond the games shown, other `OBaseTableGame` subclasses probably use the field as well, and each one needs the same treatment. A whole-project search for `aea` should find no uses left of the field once I'm done. I'll scope the search to identifiers so I don't touch unrelated text that happens to contain those letters.

For verification, the main check is that the project compiles, since any missed reference becomes a build error. Beyond that, each table should behave exactly as before. Audio objects should be found and registered, and the bet areas and the `Button1` through `Button4` and `Button_History` clicks should still reach `Send_Bet` and the button handlers. The child panels that receive the UI handle, `mOMahjong` and `mOSelect`, should still get a non-null reference. A quick smoke run of opening each table and placing a bet would confirm that nothing was lost in the rename.